If a player holds a finger on the hand slot to start a drop, and the stack in that slot is used up during the hold, the drop timer still fires and the game errors. Once the item is gone, the hold should finish quietly with nothing thrown and the hand free.

In HandHolder's drop handling, after the hold passes DROPPING_DURTION plus DROPPING_PREPARE_TIME, the code reads holdPackageEntry.id to decide whether to spawn a fall object. When the held stack is removed mid-hold, the hand probably clears holdPackageEntry to null. The timer still runs, so reading .id throws. I will guard the check with holdPackageEntry!=null && id>=0. That keeps the current flow, where isInDropping goes false and nothing is created. Cancelling the drop at removal time would also work, but it would spread drop state into the removal path. The null check stays local and covers any other way the entry could be cleared.

The test extends the emptied-slot case. It presses slot 0, removes its last item, and runs the game for 2.5 seconds, which is probably past the drop threshold. Then it releases and checks that the hand is free, the held id is -1, the count is 0, and EngineLoop.errors did not grow.